Two keyboard problems in the main window's key handling need fixing. First, when the object-selection tab is active but its viewport has not been created yet, pressing Escape, Delete, Ctrl+D, Ctrl+E, the invert-normals shortcut, or other forwarded keys can crash the application on a null reference. Second, the design viewport's idea of whether Ctrl is held stays true after Ctrl is released. As a result, later mouse actions behave as if Ctrl were still down. Shortcuts should do nothing harmful when the viewport is absent. The design viewport should always reflect the real Ctrl state.

The key-down handler sends several shortcuts to ObjectSelectionViewport whenever MainVM.OSTabIsSelected is true, or, for Delete, whenever ObjectSelectionViewportTab.IsSelected is true. These are Escape, Delete, Ctrl+D, Ctrl+E, the branch that calls _OneSideMode.InvertNormalsOnSelection, and the fallthrough that calls ObjectSelectionViewport.OnKeyDown. None of these branches checks that the viewport exists. The invert-normals branch does test _OneSideMode for null, but it reads it through ObjectSelectionViewport without checking that first. The viewport is probably created lazily, or only after something is loaded. If so, a user who switches to that tab and presses one of these keys early gets a NullReferenceException.

The fix is to add an ObjectSelectionViewport != null condition to each of those branches, next to the tab check. I prefer this to an early return at the top of the handler. The same switch also serves DesignViewport and other keys, and those must keep working when only the object-selection viewport is missing. When the check fails in the Escape, Ctrl+D and Ctrl+E branches, e.Handled is left as it is, so the key is not marked as consumed. In the invert-normals branch, e.Handled is set to true whether the check passes or not. I keep that behaviour.

For the Ctrl problem, the key-up handler clears LeftCtrlDown or RightCtrlDown but never updates DesignViewport.BCtrlKey. The key-down side probably sets BCtrlKey to true, though I still need to confirm where that happens. If nothing clears it, the flag sticks. On release I set BCtrlKey to whichever Ctrl key is still held. Releasing LControlKey leaves it equal to RightCtrlDown. Releasing RControlKey or the generic ControlKey leaves it equal to LeftCtrlDown. This handles both Ctrl keys being held together, which a plain false would get wrong. The generic ControlKey case shares its handling with RControlKey, so that mapping carries over. I also need to check that DesignViewport cannot be null in the key-up handler. Other branches already call it without a guard, which suggests it is always created.

There are edge cases. ObjectSelection.BMultipleSelection still resets only when right or generic Ctrl is released. I leave that as it is, since it is outside this fix. In the Ctrl+E branch, ObjectSelectionViewport is used twice, once for NormalsAreShowed and once for DisplayNormals, and one guard covers both calls.

Tests should cover four things. With the object-selection tab selected and no viewport, each of the listed keys must leave the handler without throwing. With a viewport present, each shortcut must still reach it and set e.Handled as before. After pressing both Ctrl keys and releasing one, BCtrlKey must stay true. After releasing both, it must be false.